The AR scene only has the managers, camera, UI, sound and tools. Its image targets for jobs 1-5 are missing, so nothing reacts when the tracker finds an image. Each target should stay hidden until it is found, then show its content: a model loaded from "<name>Android.bundle", a video plane for the ptvideo/tmvideo targets, the siji or bianpao mini scene, the flip board with two videos, or a looping video. The message panel with its open and close buttons, and the video replay object, are also missing. Without these, the target behaviour cannot be used or tested end to end.

Right now the scene builder creates the manager, tracker, camera manager, the UIManager with UI1's "jindu" progress text, the root with the ARCamera, the augmenter, sound, picture, download and thread objects, the BundleManager with its hidden "loading" child, the music, and the tools. It returns them as one fixed array. There are no image targets, so the tracker has nothing to find and the bundle, download and progress machinery never gets used for real content. The scripts find objects by name, so the targets have to be top-level objects named the way the loading code expects: demo, cow, ptvideo-a-b, tmvideo-a-b, siji, bianpao, movie and loop.

Every target needs the same basics. It starts hidden and carries an EasyImageTargetBehaviour plus ObjectControl, which is probably what decides on "found" whether to load a bundle or set up a video. I'll put that in one small helper so the eight targets stay consistent. I'll return them by concatenating them onto the existing array rather than writing them inline, which keeps the manager list readable. The content has to be ready before any target can be found. The siji and bianpao bundle assets stand for the mini scenes, so I register them from Host.Scenes. The ptPlane and tmPlane prefabs go into Resources so the video targets can instantiate them and get "ptPlane(Clone)" under the target. I keep them as resources and not as fixed children, because each video target gets its own copy.

Two targets are laid out by hand. The movie target holds a board with Click, which names its two videos after the target as movie1 and movie2. The board also gets a box so taps can hit it, and two children, video1 and video2, each with VideoPlayerBehaviour1 and a MeshRenderer. The loop target holds one VideoPlayerBehaviour_fd with a renderer. Outside the targets, the message panel needs fasongxiaoxi, a MessageButton under the UIManager that shows the panel, and a Close button inside the panel that hides it. Putting Close inside the panel means it hides together with the panel. The replay object needs VideoReplay.

Edge cases matter here. A target that loses its EasyImageTargetBehaviour should fail cleanly: it should log the failure, report "faile" through DownLoadFaile and load nothing. So the behaviour has to be added as a component that a test can remove, not assumed. Finding a model target a second time should not load the bundle again or add a second child. A bundle that exists only on the server should download with progress shown in UI1 and be saved locally before it is instantiated.

Tests should cover these cases. Finding demo with a local bundle should give exactly one "demo(Clone)" child, recorded in the root data manager's asset list, with loading hidden again. A lost-and-found cycle should not change the child count. A served cow bundle should show non-zero percentage progress and end up in the data folder. The ptvideo target's plane should point at the local mp4 and load the bundle named by the third part of the target's name. Loading bianpao should open the firecracker scene that its own tests drive.